The shared SQL helper's ExecuteScalar no longer hands back an int. It now returns the raw scalar value as an object, so this phone-interface data class no longer builds. Five call sites compare or assign the result as an integer: the bill-number existence check, the bill-time check, the CMPJ delete, the audit check, and the location/sign-in insert. Each must keep doing what it did before. A positive count means true, and zero or less means false. The class must compile again so the phone interface keeps working against the reworked helper.

Today every scalar query in this class uses DbHelperSQL.ExecuteScalar as if it returned an int. The results are compared with `<= 0` or `> 0`, or assigned straight to `int i`. Now that the helper returns an object, those comparisons and assignments are type errors. The same rework touches Query, which callers elsewhere now read through `.Tables[0]`. So this is an API reshaping in the helper and not a logic bug here. My job is to adapt the call sites without changing what each method returns.

I'll wrap each ExecuteScalar call in Convert.ToInt32 and leave the surrounding conditions exactly as written. Two alternatives are obvious. I could add an int-returning overload back to the helper, but that undoes the point of the rework. I could also use Pub.ObjectToInt, which other code already uses around getScalar. I still need to look at how that one treats null, DBNull and unparsable values. It probably quietly falls back to a default, and that would hide failures. Convert.ToInt32 keeps the conversion explicit, and bad values still surface as exceptions.

Edge cases matter. Convert.ToInt32(null) yields 0, so a query that returns no rows reads as "not found/false", which fits these checks. DBNull, however, throws. The bill-number check and the audit check already sit inside try/catch blocks that catch every exception. So a throw there ends up in their catch handlers, and I should confirm those return false. The bill-time check, CMPJDelData and the sign-in insert have no guard in the shown code. A DBNull or non-numeric scalar would therefore propagate from them. Non-integer numeric results such as decimals get rounded rather than truncated. CMPJDelData discards `i` entirely, so only the possible throw matters there. The remaining ExecuteScalar and Query callers across the project need the same treatment.

Tests should cover each of the five methods with the scalar returning a positive count, zero, and no row at all. The first must give true, the other two false. A DBNull result should show that the guarded methods still return their catch-path value.